The parameterless constructors of the model comparers, such as PropuestaMejoraComparer, leave the sort column at the enum's zero value. That value may not be a defined column. A comparer built without arguments should sort by the first real column of its enum, so default sorting is predictable.

Right now the parameterless PropuestaMejoraComparer constructor does nothing, so whichComparison keeps its default, the zero value of PropuestaMejoraColumn. If that enum has no member equal to zero, Compare ends up with a column that matches no property when it builds its property comparer. The doc comment even claims the zero value as the default. I want the default to be the enum's first (lowest) defined member. System.Enum.GetValues returns the values sorted by the unsigned magnitude of their underlying value, so element 0 is that member unless the enum has a negative member. I prefer this to hardcoding a named member, because a fixed name would break silently if the enum is renumbered or reordered.

Only the field's starting value changes. The constructor that takes a column still sets it explicitly, and WhichComparison can still be changed afterwards. The same constructor fix has to go into every sibling comparer (UT, Lote, OTM, Pago, and the others), and I update the summary comment to match. A test should build each comparer with no arguments and check that WhichComparison equals the lowest defined enum value.